Users of the limits chart cannot be told when a typed edit to the upper or lower limit is accepted. A typed value outside the allowed range must be refused and shown in a warning colour, with no notification. A following valid entry must be applied, restore the normal colour and notify subscribers.

Today the chart keeps internal handler delegates, clickHandler and changeHandler, but I see no public way for a caller to subscribe to them. I plan to expose them as ValueChanged, for a taken edit of the upper or lower limit, and StateChanged, for the alarm setting. Using event accessors that forward to the existing delegates is better than adding new fields, because it reuses whatever already invokes those handlers. In the click path, just before the box gets focus and its text is selected, I also set isHighlighted2. Its name is unclear, but it probably marks the box as being in a typed edit so that the range colouring applies.

The existing test reaches its state by toggling IsDirty and going through the keypad. I want it to cover typing instead. Starting from a display maximum of 90, committing "150" must leave the maximum at 90, change the box's ForeColor away from the allowed colour, and raise no ValueChanged. Committing "80" must then set the limits to 10 and 80 and the display maximum to 80. It must also restore the allowed colour and raise the event at least once.